The local variables in the page code that sets up the live stream and the clock overlay have names that are terse or misleading. The Android video view is called `me`, the UWP stream view is `te`, the clock grid is created as `mediaControlsGrid` although it is a `TimeGrid`, and the pattern variable in `ToggleTime` is `tc`. Anyone reading or debugging the tap-to-toggle behaviour has to work out what each one is. I want these names to say what the objects are, and the behaviour must stay exactly as it is.

Right now the stream setup has two branches. On one branch the code hides the snapshot `image`, creates a `VideoView` named `me`, attaches a single-tap recognizer that calls `ToggleTime`, and adds it to `mediaGrid`. On the UWP branch it asks the `ILocalize` dependency service for a stream view via `SetStream`. It stores the result in `te` and adds it with the same tap recognizer only when it is not null. After that, on the main thread, it adds a `TimeGrid` bound to `App.SOLDAZASettings` under the name `mediaControlsGrid`. `ToggleTime` flips `IsVisible` on the last child of `mediaGrid` when that child is a `TimeGrid`, using the pattern variable `tc`.

None of this is broken. The problem is readability. `me` and `te` tell the reader nothing, and `mediaControlsGrid` suggests playback controls when the object is the clock overlay. That matters because the comments explain a subtle ordering rule: the time grid must stay the last child or a tap does nothing. Following that rule is easier when the variable names match the types and roles.

I'll rename `me` to `videoView`, `te` to `streamView`, and use `timeGrid` both where the clock grid is created and for the pattern variable in `ToggleTime`. Each name sits in its own scope (a lambda body or a method), so reusing `timeGrid` causes no conflict. The two `tgr` locals are in separate branches and already say what they are, so I'll leave them. I'm not restructuring anything, for example pulling the duplicated tap-recognizer setup into a helper. That would be a behavioural refactor that deserves its own review, and the goal here is a pure rename.

All the renamed variables are locals, so nothing outside these methods refers to them and no other file needs to change. The null check on the UWP result, the order in which children are added, and the `LastOrDefault` type test all stay the same. No new test is strictly needed. If there is coverage of `ToggleTime`, it should still show that a tap flips the clock's visibility when the `TimeGrid` is last and does nothing otherwise.